Several problems on the work-exam paper management page. A visitor without a user cookie gets a redirect script, but the page keeps running anyway. The subject list matches user codes by substring, so a user whose code is "12" also sees subjects granted to "123". The "clear all papers" action runs for any user who can trigger it, not only those with management rights. Exam and subject names that contain characters such as < or quotes break the grid's markup. Each of these should behave correctly.

When the user-code cookie is missing or empty, the page writes a script that sends the top window to Index.htm. It then falls through the if/else and carries on with the rest of the load, with myUserCode still null or blank. I want the request to stop right after that script is written, so I wrap the branch in braces and call Response.End() after the write. The else branch that URL-decodes the cookie stays as it is.

The subject query for users without ManagSubject = 'Y' tests BrowUserCode and EditUserCode with patterns like ',%code%'. That means "starts with a comma and contains the code anywhere", so "12" matches a list holding "123" or "512". The fields look like comma-delimited lists, so I wrap each column in commas, (',' + BrowUserCode + ','), and match '%,code,%'. That makes the match exact whether the code comes first, in the middle or last. I could split the list in code, or normalise the stored data, but those are larger changes. Keeping it inside the existing SQL string matches how the page is already written. I leave the 所有人员 clause and the existing quote doubling unchanged. A test should confirm that "12" no longer picks up "123", and that a code at the start or end of the list still matches.

LBDelAll_Click deletes every paper, examinee, paper data, grading rule and the related SysTip rows, and nothing checks who is asking. strPower is probably the page-level flag that already decides what management controls a user gets. I return early unless it equals "Y". That way a posted event from a user without the right does nothing, even if the link is hidden for them. I should check where strPower is set to be sure it is filled in before the click handler runs.

In the item binding, a long exam name is put inside a title attribute and a link without encoding, and a short name is shown raw. I HtmlEncode both the full text used for the title and the truncated text. I also add an else so that short names are encoded too. For the subject cell longer than 15 characters I do the same encoding in the title and the visible part. A test should bind a name that contains an apostrophe and a < character and check that it shows as literal text in both the short and the truncated forms.